The Metro TitleBar control is a plain UserControl, while the Glass and Default title bars and the Metro ToolBar are being brought under shared title-bar and toolbar contracts. Code that wants to treat any title bar the same way cannot use the Metro one through that common contract. It should, so that skins can be swapped without special cases. Its string lookups should also resolve through the same string source the rest of the plugin code now uses.

Today the Metro TitleBar derives only from UserControl. It registers two string dependency properties, MenuTitleProperty and PageCounterProperty, both defaulting to an empty string. It also offers SetPageCounter(current, count), which formats the two ints without range checks. The property names and the format string are fetched by index from AssemblyMetadata.StringTable. The Glass and Default title bars are getting ITitleBar from branolix.m.UI.Sections.Titlebars, and the Metro ToolBar is getting IToolBar. So the Metro title bar is the one left that callers can't address through the shared contract. I'll declare it as implementing branolix.m.UI.Sections.Titlebars.ITitleBar, fully qualified as the Glass variant does, so no new using is needed.

I still need to check what ITitleBar requires. Presumably it covers MenuTitle, PageCounter and SetPageCounter, which already exist here as public members, but if it asks for more, the build will say so. Alongside this, the string lookups move from AssemblyMetadata.StringTable to PluginSupport.StringPool, using the same indices 639, 658 and 557. That assumes the pool keeps those indices mapped to the same entries, which still needs a look. A wrong entry would register the dependency properties under the wrong names and break XAML bindings. A test should pin down that the Metro, Glass and Default title bars can each be assigned to ITitleBar. It should also check that MenuTitle and PageCounter still default to "" and bind by name, and that SetPageCounter produces the same text as before.